The quote list page's code has misleading or meaningless local names. The default "date created from" value is computed from a variable called before5Months, but it actually goes back three months. The assigned-to filter uses a bare `x`. Readers are likely to misjudge the default range, so the names should match what the values hold. Behaviour must not change.

On first load, the page takes DateTime.Now and subtracts three months with AddMonths(-3). It then sets dpDateCreatedFrom to the first day of that month and dpDateCreatedTo to now. The variable holding that point in time is named before5Months, which contradicts the -3. Someone reading it might "fix" the offset to five months or doubt the default range. I'll rename it threeMonthsAgo, the same name I'm using for the equivalent default in the invoice list. In the search method, the assigned-to dropdown value is parsed into `x`, and -1 is mapped to a null assignedtoID. I'll call that selectedValue.

I'm deliberately keeping the logic as is. The -3 offset, the first-of-month truncation, the +24 hours on the "to" date and the -1 sentinel all stay identical. The existing conditional expression with the (long?)null cast already reads clearly, so nothing there needs restructuring. This is a pure rename inside method scope, so no callers or markup are affected. A quick check should still confirm three things: the default "from" date is the first of the month three months back, selecting -1 yields no assignee filter, and any other value passes through unchanged.